The SlideView1 list says a drag slides its shown items, but nothing actually reads the user's finger, so the list never moves under a real touch. A one-finger horizontal swipe should slide it by one item, the same way the carousel and the picture-book pages respond to swipes.

Today SlideView1 only moves when some code calls Slide(count). That method returns early when sliding is forbidden, clamps mFirstIndex between zero and mDatas.Length minus mUnits.Length, and then rebinds. No input is read anywhere, so a finger on the screen does nothing. The carousel SlideView is getting a ReadSwipe helper that reads Input.touches the way PicbookAutoPlayCom.CheckTouch counts page swipes. A finger that moves more than SWIPE_DISTANCE to the left gives 1, to the right gives -1, and the helper fires only once per touch. I will reuse that helper and not write a second touch reader, so the two views cannot drift apart in threshold or direction.

SlideView1 gets its own mTouchBegan and mHasSwiped. An Update calls the helper each frame and passes any non-zero count to Slide, which already covers the forbidden case and the list ends. I should check whether Slide guards against unset data the way the carousel's mItems check does. A test should swipe with the shared Swipe helper and check that the shown items move by one and stop at the end.